Printing from the forecast (Prognose) window gives a broken first page. On page 1 the BRE forecast list puts its column headings at a different height than on later pages. Its rows then start near the top of the page, across the title and headings. From page 2 on the layout is correct. Every page should share one layout, with rows starting under the headings. Separately, the insurance evaluation printout shows the Beihilfe invoice total as its Re-Summe instead of the insurance total. The printed totals must match the table being printed.

In Kopf_Drucken, the branch that draws the "Daten Prognose" header (probably list 3, the one Prognose_drucken uses for DaGr_BRE) has two special cases for the first page. Before the column headings are drawn, Seite = 0 forces Start.PY to 33, so the headings sit at 42 and beyond on page 1 but at a different height on later pages. After the header it sets Start.PY = 33 for the rows, then sets it back to 22 when Seite = 0. That puts the first row at 22, above the headings, so the rows overprint the title area. These look like leftovers from an older page layout. Only the first page is wrong.

I plan to remove both Seite = 0 overrides rather than tune the numbers. Then page 1 draws its headings from the same Start.PY as every other page, and rows always start at 33 under the header. Prognose_drucken counts Druckseite itself and resets it and Druckzeile to 0 after the last row. So a second print runs through the same Seite = 0 path and must come out identical to the first.

In list 13, the insurance evaluation, the summary line reads frm_Prognose.lbl_Beihilfe_RE_Summe, while its "erwartet" value already uses lbl_Vers_erwartet_Summe. I will switch it to lbl_Vers_RE_Summe. A test should fill the Beihilfe evaluation with enough applied invoices to run onto a second page. It should check that the text reaches low on page 1, that page 2 differs, and that printing again gives an identical first page.